When the local cube wizard is started from a saved model file, and the page it is launched from has a custom calculated measure (for example Margin), that calculation appears twice in the wizard's list of custom calculations. It shows up once from the model file and once more from the page. A wizard run that starts fresh lists it once. Each custom calculation of the page should appear exactly once in the wizard's cube, whether the wizard starts fresh or from a saved model. Duplicates confuse users and probably produce a broken or redundant cube definition.

In the LCGeneration steps, when the wizard fills the cube from the page's calculated measures, every measure of type cmtCustom gets a new DestinationCalculationItem, built from a SourceCalculationItem with its ID, new caption and MDX, and appended to WizardState.Cube.CustomCalculations. Its Selected flag comes from Visible and setCustomCalculations. This is fine when the collection starts empty. When the user chooses to start from a saved model, the cube is probably loaded from that file first, so CustomCalculations already holds an entry for [Measures].[Margin]. The loop then blindly adds a second one.

The fix is to skip a custom calculation whose SourceCalculation.ID already exists in the target collection, and to `continue` before building the new item. I prefer this over clearing the collection first or replacing the existing entry. The entry from the model file carries the user's earlier choices, such as its selection state and possibly an edited caption, and those should survive. Matching on the ID is the natural key here, since that is what the page and the file share. The check needs System.Linq for Any. A calculation present only on the page is still added as before. One present only in the file is left alone. I have not checked whether other kinds of calculated measures have the same issue, so that still needs a look.

The test builds a page with Margin as a custom calculation and runs the wizard twice. The first run starts fresh and writes the resulting cube to a temp file through IXmlSerializable.WriteXml, the way StepSaveSchema does. The second run selects the "from model" option on StepStart through reflection on _rgSettings and _fpModel, and points it at that file. After StepStart is accepted, both runs must list exactly one custom calculation, [Measures].[Margin].